The AttributeUsage declaration on CodeHistoryAttribute wraps its AttributeTargets flags in deeply nested, redundant parentheses, and only the first few flags are wrapped. It is hard to read and hard to extend. Simplify it to a flat OR of the targets without changing which targets are allowed.

Today the AttributeUsage on CodeHistoryAttribute builds its target mask as ((((Class | Struct) | Enum) | Constructor) | Method), and then ORs in Property, Field, Event, Interface and Delegate without any grouping. Bitwise OR is associative, so the parentheses change nothing. They only make the list look lopsided and make it easy to misplace a flag when someone edits it later. I'll flatten the expression into a single chain of ORs over the same ten flags. I'll keep AllowMultiple = true and Inherited = false and the existing line breaks roughly as they are.

This is purely cosmetic. The compiled attribute metadata should be identical, so the places where the attribute is applied across the project, including its own [CodeHistory] use here, behave the same. This belongs with the similar cleanups elsewhere, such as dropping redundant casts and over-qualified names. A test is not really needed. At most, reading AttributeUsageAttribute.ValidOn through reflection should confirm the same mask as before.